In the prefab cloning helper, the local that holds the game's `PrefabCollectionSystem` is named `lookup`. The name is misleading, because the method also works with several maps on that system that are themselves "lookups", such as `_PrefabDataLookup` and the conversion-state lookup. Readers can't easily tell the system apart from those maps. The variable should be renamed so it plainly says it is the prefab collection system. Cloning behaviour must stay exactly the same: which GUIDs get registered, how asset data is copied, and how conversion state is set.

The cloning routine instantiates the source entity, adds the `Prefab` component, writes the new `PrefabGUID` straight into the component memory, and registers the entity in `_PrefabGuidToEntityMap`. If `_PrefabDataLookup` has no entry for the new GUID, it copies the source GUID's data. It then renames the asset and, when `ownAsset` is set and `ShareSourceAsset` is off, derives an `AssetGuid` from the new hash. Finally it reads `_PrefabLookupMap._ConversionStateLookup` and adds `PARTIALLY_MODIFIED_USED` if the GUID is missing. Every map access in these steps goes through a local called `lookup`. That local is the whole `PrefabCollectionSystem`, so the code ends up with expressions like `lookup._PrefabDataLookup`, where it is unclear which object is the lookup.

I'll rename the local to `prefabCollectionSystem`, matching the type it comes from. A shorter name like `system` would be vague next to `world`. Naming it after one of the maps would repeat the same confusion. The rename touches only this method's body: the `GetExistingSystemManaged` call stays as it is, and each access to the three maps just changes its receiver. The local `conversions` and the `data` out variable keep their names. The local scope means no other code in this file depends on the old name. I'll still grep other methods in the file for their own `lookup` locals, to decide whether to rename those the same way for consistency.

Nothing changes at runtime, so no new test is needed beyond confirming it compiles. Any existing check that a clone shows up in the GUID-to-entity map and in `_PrefabDataLookup` with the new asset name should pass unchanged.